When saving item settings in the site designer settings form fails after the transaction has already committed (for example, the settings write fails), the error handler still tries to roll back. That throws over the real error, so the user never sees the proper message. Roll back only when that is still possible, and always report the original failure.

Right now CommitItemTransaction calls val.RollBack() unconditionally in its catch block. Anything that throws after Commit succeeds, such as storing the settings, lands in that block with a transaction that is no longer started. Rolling back at that point is probably invalid and would throw inside the catch. In that case the logger.Error call and the XtraMessageBox never run, and the user gets an unrelated exception. My fix is to check val.GetStatus() == TransactionStatus.Started before rolling back. I prefer that to tracking a "committed" flag by hand, because the status comes straight from the transaction and also covers a Commit that fails partway. The sibling forms get the same guard, so the behaviour stays consistent across them.

One edge case is that the model changes are kept after a post-Commit failure. The doc comment has to say so: the rollback happens only for failures before Commit, but the error is shown every time. A test should make the settings write throw after Commit and check that no second exception escapes, the error is logged and shown, and the method returns false. A second test should make something throw before Commit and check that the rollback still happens.